The tRebar editor no longer builds. The shared library has renamed its message enum members, so WM_KEYDOWN is now KeyDown. The fully qualified TormeVex.CadPanel path on the EndTransaction override also needs tidying. Escape handling and transaction teardown should behave exactly as before.

EditorProcessKeyDown casts m.Msg to WM_MessageEnum and compares it with WM_MessageEnum.WM_KEYDOWN. It then reads WParam as Keys, and Escape ends the transaction as Canceled. The enum member is now called KeyDown, so this comparison is probably a compile error. tViewportEditMain gets the same rename, its ListChangedType members are renamed too, and its console argument types are shortened. I'm doing a straight rename here, not a numeric comparison against the raw message value, so the code keeps reading through the enum.

I'm also shortening the EndTransaction override to take TransactorResultEnum unqualified. That matches how other overrides now refer to shared types. This only works if the TormeVex.CadPanel namespace is already imported for this file, which I should check. The override's body, including detaching editor_SettingChanged before WriteSettings and Dispose, stays the same. A test should send a WM_KEYDOWN message with Keys.Escape and assert that the transaction ends as Canceled with the message "canceled.".